In the hidden-object scene, the items are placed relative to the lower left of the play area, offset by the screen size. The attic scene places its items from the middle of the screen. The same placement data should land in the same spot in both scenes, whatever the screen size.

Right now the scene builder makes a "HiddenObjects" node and moves it by half the screen width and height, plus 80 units up. That puts its origin at the lower left, just above the names panel, and it is wired as hiddenObjectParent. Placement coordinates are therefore read from a corner that moves with Screen.width and Screen.height. The attic uses the middle of the screen as its origin, so the two scenes disagree. I'll drop the offset and leave the parent at its default local position under the game root. Placements then count from the centre, like the attic's. That is simpler than converting every coordinate or adding an offset elsewhere.

The controller's spawn loop also needs a look. It currently parents each instance before setting localPosition. I'm moving the parent assignment after the position and name. Because Transform.parent keeps world position by default, the final offset then comes from where the item sits before parenting, not from the placement values as local coordinates. I'll check that this matches the attic's behaviour rather than assume it. Existing placement data written for corner-based coordinates probably needs reviewing too. A test should check that an item with placement (0, 0) ends up at the middle of the screen at several resolutions.